The service controller tests stop the service they start with their own copy of the SIGTERM-and-wait logic, reading the pid some other way. That copy duplicates ServiceRun.Stop. Teardown should stop the service the same way ServiceRun does, from a lock file path, with no ServiceRun instance. It should also return quietly when the lock file holds no usable pid.

Today ServiceRun.Stop reads the instance's lockFile. It parses the pid with Integer.Parse, sends kill -TERM, then polls /proc/pid until the process is gone or a 20-second deadline passes. ServiceControllerTests.Dispose repeats nearly all of this. It gets the pid from ServicePid() and waits with its own Patience timeout. After that, if the process is still there, it force-kills with -KILL. I want one place for the stop. So I'm moving the body into a Shared StopByLockFile(lockFile), and the instance Stop will just call it with its field. Dispose can then call ServiceRun.StopByLockFile(LockFile) before it deletes the file.

Teardown can run after a test that never got as far as writing a pid. The lock file might be empty or half written. Integer.Parse would throw from Dispose in that case, so I'm switching to TryParse and returning early. A missing file already returns early. Dispose's explicit -KILL fallback goes away. Whatever the shared method does after the deadline is now what teardown gets, and that tail of the method still needs a check. ServicePid may then have no callers and should be looked at. A test should check that an empty or garbage lock file is a no-op, and that a live pid ends.